The printing class and several other parts of the project refer to the shared settings object through the bare name `CONFIG`. That name no longer resolves reliably to the configuration declared in `SELRAZO.Config.Déclarations`: Visual Basic is case-insensitive, so it can collide with a namespace or type spelled `Config`. The result is build errors or the wrong binding wherever the default printer, paper orientation, page mode or library paths are read. Every such reference should point unambiguously at that settings object, with printing and library-path behaviour otherwise exactly as it is now.

Today `MyPrint` reads and writes printer settings through the unqualified name `CONFIG`. The constructor that takes a paper size and resolution sets the printer name from `CONFIG.GENERAL.mPrinters.DefaultPrinter`, and reads `Landscape` and `IsPage` from `CONFIG.GENERAL.Printers`. The parameterless constructor calls `CONFIG.GENERAL.Printers.LoadPrinters(PDoc)`, matches installed printers against `CONFIG.GENERAL.Printers.DefaultPrinter` and looks up the matching `MyPrinter` by name. The method that copies settings from another `MyPrint` stores them through `CONFIG.GENERAL.mPrinters.SetDefault(PDoc, IsPage)`. Other classes, such as the various `MigrerRepertoire` routines, `Automate2` and the colour loader, use `CONFIG.GENERAL.mLibs` and `CONFIG.GENERAL.Libs` in the same way.

The cause is name resolution. Because VB ignores case, `CONFIG` competes with anything called `Config` that is visible from these files. The settings object actually lives under `SELRAZO.Config.Déclarations`, so a namespace `SELRAZO.Config` is probably in scope here. That makes the short name ambiguous, or binds it to the namespace instead of the settings object.

I could rename the namespace, add an import alias, or move the declaration. Each of those touches shared structure and could shift other bindings in ways that are hard to check. Writing the full path `Global.SELRAZO.Config.Déclarations.CONFIG` at each use is mechanical and local. The `Global` prefix anchors lookup at the root namespace, so no enclosing namespace, such as `Couches.Divers`, `Procedures` or `Base`, can capture the name. The cost is verbosity, which I accept because it removes the ambiguity completely. The member chain after `CONFIG` stays exactly as it is, so behaviour does not change.

I need to keep the code's existing mix of `mPrinters` and `Printers`, and of `mLibs` and `Libs`. Those are different members, and normalising them belongs in a separate change. `MyCONFIG.LoadPrinters`, `MyCONFIG.SavePrinters` and `MyCONFIG.Save` use a different identifier, so I leave them alone, though it is worth a quick look that `MyCONFIG` resolves cleanly too. Comments that mention `CONFIG.GENERAL.mLibs` are just text. The same qualification has to be applied everywhere `CONFIG` appears unqualified: the migration procedures for SHP, E00, MIF and the other formats, the table loaders in `Base` and `Couches.Flux`, `Automate2`, and the colour loading in `Couches.Divers`. I should search the whole project so that no file is left ambiguous.

The first check is that the project builds without ambiguity errors. After that, a test should confirm that `New MyPrint()` still picks up the saved default printer and applies its orientation and page mode. It should also confirm that copying settings from another `MyPrint` still persists them as the default. Finally, a library name passed to any `MigrerRepertoire` should still be replaced by its registered path, while a literal directory is used unchanged.